The SharePoint list source tests start a local server on a background thread and then sleep for a fixed second before connecting. On a slow or busy machine the server may not be listening yet, so tests fail at random. They should wait until the server is actually ready.

Right now the test finds a free port by briefly opening a listener and stopping it. It then starts SharePointServer.Program.Main on a background thread with the URL, data directory and basic credentials, and calls Thread.Sleep(1000) before building the data source XML. That sleep is only a guess. If startup takes longer, the first request hits a closed port. If startup is quick, the time is wasted. The same pattern appears in the AIMS and TallaNex tests, so all three probably need the same fix.

I'll replace the sleep with SpinWait.SpinUntil. It polls by opening a TcpClient to 127.0.0.1 on the URL's port, returns true once the connection succeeds, and treats a SocketException as not ready yet. The poll gives up after 10000 ms. I prefer this to a longer sleep because it returns as soon as the port accepts connections. I prefer it to an HTTP probe because it needs no credentials.

One edge case is that SpinUntil returns false on timeout and the code ignores that result. If the server never comes up, the test then fails on its first real request, which still shows the failure clearly. The file probably needs usings for System.Net.Sockets and System.Threading, and I still need to check which ones it already has.